Several test classes carry their own copy of the same two helpers. One cuts a player run's printed output into screens. The other sends a request to the server and waits for a given reply. The copies have drifted: PortTests splits on a slightly different marker than the others, and PvpTests borrows ShopTests' internal helpers just to avoid a third copy. The campaign tests should stop keeping private versions, and every test class should use one shared way of reading screens and of asking the server. That way a fix to either behaviour lands everywhere at once.

Right now CampaignTests defines a private Screens that splits the run output on "=== screen:", skips the first piece, and keeps each piece up to "=== end of screen". It also defines a private generic Ask. That Ask registers a handler for the reply id on NetCore.Instance that unpacks the bytes into the result, sends the request, and spins ServerClient.Run until the handler has fired. ShopTests has the same Screens, plus an Ask that already just forwards to ServerClient.Ask. PvpTests calls ShopTests.Screens directly and wraps ShopTests.Ask. PortTests has its own Screens that splits on "=== screen" without the colon and cuts with Substring and IndexOf.

The problem is duplication that has already started to diverge. PvpTests is coupled to ShopTests for reasons that have nothing to do with shops. Any change to the screen markers or to how a reply is awaited would have to be made in three or four places. The PortTests variant also behaves differently at the edges: if a chunk lacks the end marker, IndexOf returns -1 and Substring throws, while the Split form just keeps the whole chunk.

The campaign suite's hand-rolled Ask does the same thing ServerClient.Ask is already used for in ShopTests. So I'll delete it and call ServerClient.Ask directly at every site: Refused, the fleet settings, battle_group, battle_attack, battle_report, and the discipline start and cancel. I still need to check that ServerClient.Ask registers the handler before sending and waits through ServerClient.Run the same way, so no call site starts racing. For screens, the natural home is next to PlayerRun.InTheHub, since that produces the output being parsed. I'll give PlayerRun a static Screens and route CampaignTests, ShopTests, PvpTests and PortTests through it. I prefer that to promoting ShopTests.Screens to public, which would keep the odd dependency PvpTests has today.

Merging the PortTests variant means choosing one marker. The shared version should split on "=== screen:" and keep text up to "=== end of screen", as the campaign and shop copies do. PortTests' looser "=== screen" would also have matched a line that only starts that way. I should check that its output only ever contains the colon form, so that its screen count assertion, shown.Length against screens.Length, still holds. Tolerating a missing end marker instead of throwing is fine for these assertions, because a truncated run would fail on content anyway.

The removal touches more than this file. ShopTests loses its internal Screens and Ask but keeps its private Screens(params string[] touches) overload, now calling PlayerRun.Screens. PvpTests drops its Ask wrapper and its ShopTests references. PortTests drops its own splitter. Once all of that is done, I'll search for any other callers of ShopTests.Screens or ShopTests.Ask.

No new test is needed, since this is a refactor of test helpers. The existing suites are what pin it down. The campaign tests check screens[0] content, refusal codes through Refused, and the supply, attack and discipline replies. The port test asserts an exact screen count. If all of those pass unchanged on the shared helpers, the screens are indexed and the replies awaited the same as before.